The program's curve files can be saved and read back, but no test covers that round trip. The test helper that clicks a menu item and answers the message box that pops up can't fill in and confirm a file dialog. It also returns as soon as a box appears, so a test can't tell when the click's work is done. I want tests that save a curve through the menu, read it back in a fresh window and compare everything, in both modes and under a German culture. The reason is that a format or culture slip in that file silently corrupts users' measurements.

Today MeldungBeantworten starts a 100 ms timer on the UI thread before Begin-invoking the click. On each tick it walks Application.OpenForms looking for a form that carries Mono's private msgbox_text field. On the first hit it stops the timer, keeps the text and sets the form's DialogResult to the wanted answer. The caller only waits, up to Sekunden, for that text to show up. So the helper answers exactly one message box and ignores any other dialog. It knows nothing about whether the click's handler has finished. If no box ever comes, the timer is never stopped and keeps ticking for the rest of the run.

For the curve-file tests I need "Kurve speichern unter" and "Datei einlesen" to run unattended. Those open a save or open dialog, which on Mono is probably a form whose type is named DialogForm. I plan to fill its editable combo box, the one with DropDown style, with the file name and press its AcceptButton. I also need to know the save has really finished before I check that the file exists. So instead of waiting for a message, I wrap the click in Try/Finally, set a flag when the handler returns, even if it throws, and wait on that flag for up to 30 seconds. Writing a separate file-dialog helper would duplicate the timer and form walk. Folding both dialogs into the one tick keeps every "click and answer whatever opens" path in one place.

That changes the semantics in ways I have to handle. Returning once the handler is done misses a box that a timer of the program shows later. The connection test "Schnittstelle antwortet nicht." is such a case, so I add an optional grace period, Nachlauf, to wait further for a message, and that test passes 15. One click might raise several boxes, so I collect them all and join them with " | ", returning Nothing if none came. That lets the file tests assert Nothing to mean "no complaint". The timer must not stop after the first box. So I only handle forms that are still Visible, so an answered box that has not left OpenForms yet isn't counted twice. I also iterate over a copy of OpenForms, because closing a dialog during the loop can change the collection. I hold the timer outside the lambda so I can stop it on the UI thread at the end. The old Sekunden parameter goes away.

The new curve-file test class also needs to type into a text box and press Enter, and to fetch private controls by name. Those helpers live privately in EinstellungenTests as Eingeben, Knopf and Balken. I move Eingeben into this module and replace the other two with one generic Element(Of T) lookup, then update EinstellungenTests to call it.

The test should pin down that a saved curve, read into a newly started form, gives the same mode, start and stop frequencies, length, combo and text box contents, scroll bar positions, and all 267 points within tolerance. It should also check that saving again under the read name gives the same lines after the header. It should run for both the two-pole and the four-pole mode, and under de-DE. It should also check that a file with a foreign first line, or one that is cut short, is rejected.